The achievement checks in the in-game buttons script are hard to read because the "already unlocked" flags for the sky-kill achievements are stored in locals named for the close-kill and multiple-catapult checks. Anyone reading the SKY_Kills_50 and SKY_Kills_300 logic sees names that suggest the wrong achievement. I want these checks to read clearly and consistently with the rest of the method. Every achievement must unlock at exactly the same kill counts and show the same message and sound as it does now.

Each achievement check in this method follows the same pattern. It reads a kill counter from PlayerPrefs and compares it to a threshold. It then reads that achievement's stored flag and, if the flag is 0, sets it to 1, sets unlock_message and achievment_type, and plays achiev_sound. The close-kill check declares its own local, unlockedClose, and the multiple-catapult check declares unlockedMultiple. The sky-kill block then reuses those two for SKY_Kills_50 and SKY_Kills_300. Those names are wrong for what they hold. They also make the sky block look tied to the close and catapult checks when it isn't.

The method already has an unlocked local, since the added lines assign to it without declaring it. I'll drop the two extra locals and use unlocked for all four flag reads. I prefer this to giving each check its own well-named local. Each flag is read and tested immediately, so nothing needs a value to survive from one check to the next. One shared name states that more plainly than a growing set of near-duplicate variables.

Behaviour has to stay identical. The thresholds keep their operators: closeKills > 100, multipleCatapultKills >= 150, skyKills > 50, and skyKills > 300 inside the sky block. The comment about the strictly-greater close check stays. In the sky block, unlocked is overwritten by the SKY_Kills_300 read after the SKY_Kills_50 test has already used it, which is the same sequence as before. A test should run these checks on the counter values at and just past each boundary, with flags cleared and then set. It should confirm which PlayerPrefs keys become 1 and which achievment_type ends up set.